Cosmetic shelves report nothing useful at present. Setting a shelf up as a display shelf has no effect, every shelf gives 0 as its family ID, and no shelf ever allows its items to count as unlocked or reports its special unlock condition as met. As a result, an item's complete ID is just its own ID, and shelves cannot be told apart. Once unlock checks go through the shelf, every item would read as locked. Shelves should keep their display setup, report the right family ID, and answer the unlock questions from the conditions they declare.

Right now `SetupAsDisplayShelf` is an empty body. `IsDisplayShelf`, `AllowUnlocked` and `IsSpecialUnlockConditionMet` all return false, and `GetFamilyID` returns 0. `CosmeticItemBase.GetCompleteID` is about to add the shelf's family ID to the item's own ID. `IsUnlocked` is about to defer to `parentShelf.AllowUnlocked()` instead of checking only the DLC flag. With the current stubs, complete IDs would collide across shelves and every shelved item would be locked.

For display shelves, I store the flag, the display ID, the cosmetic type and the localized name, and start with an empty `cosmetics` list. `GetFamilyID` returns `displayID` for a display shelf and `familyID` otherwise. I want a display shelf to identify by what it displays, not by a family it never really had. `AllowUnlocked` follows the obvious reading of the two existing questions: it is true when there is no special condition, or when the condition is met.

`IsSpecialUnlockConditionMet` treats each declared condition as required: the DLC, the achievement, and membership of the player list for the signed-in user. I make them all required rather than picking one. A shelf could in principle set several, and any unmet one should keep it locked. Nothing here knows about server-granted rewards, so a shelf marked `isZeepserverUnlocked` stays locked. I note that as a limitation rather than guess at a source. `HasSpecialUnlockCondition` still needs a look to confirm it covers the same flags.

Tests should pin down several things. A display shelf must report its display ID and an empty list. A plain shelf's complete IDs must add its family ID. A shelf with no condition must allow its items. A player-specific shelf must refuse a user who is not on its list.